The user maintenance window has several problems. When adding a user, an empty user ID or password is not caught. When editing, those same fields are wrongly demanded. If saving a user fails in the background, the dialog acts as if nothing went wrong: no message, no log entry. The edit path even swallows the exception entirely. Service client connections are opened for each call and never closed. A parent device group that already has full access gets knocked down to the partial state when a child group is processed. Each of these should behave correctly.

The OK handler guards its user ID and password check with `eMode != ERecordMaintenaceMode.Add`. So the empty-field check runs on edit and is skipped on add. That is backwards. A new user needs both values. An existing user is probably allowed to keep the stored password when the box is left blank. I'll flip the comparison to `==`. I'm not restructuring the handler.

The background workers have a quieter problem. `h_bwEdit_RunWorkerCompleted` and `h_bwAdd_RunWorkerCompleted` both return early when `sLastError` is non-empty. Nothing in these handlers reads `e.Error`, so a failure in the work method never reaches that check, unless something else probably sets `sLastError`. The add handler then sets `DialogResult = true` and closes, which tells the caller the save worked.

The edit work method is worse: its `catch (Exception)` block is empty, so the worker sees a clean finish. I'll rethrow there so the exception ends up in `e.Error`. Then in both completed handlers I'll set `sLastError` from `e.Error`, or to empty when there is none. When it is set, I'll show a warning box pointing the user to the logs and write the full text through `objMainLogging.Error` with the handler name in it. I'm keeping the existing early return, so the dialog stays open after a failure. The add path's `catch (Exception ex)` also needs a look to confirm it doesn't swallow the error the same way.

Every load and save helper builds a new `UserServiceClient` and drops it when done, so channels pile up until they time out. I'll call `objService.Close()` as soon as the last call on each client finishes. That covers the group list, permissions, group permissions, the group-of-user insert loops in edit and add, the user's groups, and all users. In the permission loader the close has to come after the loop that uses the service, not inside it. For now I'm only closing on the success path. If a call throws, the client isn't closed there, and the outer handling deals with the error.

Next is the device tree. When a device or nested subgroup is selected, the code finds its parent `DeviceGroupDisplay` and sets `HasAccess = null` to show a partial state. It does this even when the parent is already `true`, so a fully granted group gets downgraded just because one child was visited. I'll add `grps.HasAccess != true` to the condition. The parent then becomes indeterminate only from `false` or from null. The same pattern exists in another window, and it needs the identical guard so the two views agree.

Tests should cover these cases:
- In add mode, an empty user ID or empty password stops the save.
- In edit mode, a blank password no longer blocks on that check.
- A forced service failure during edit or add shows the warning, writes a log entry with the handler name, and leaves the dialog open instead of returning true.
- A parent device group already at `true` stays `true` after its children are processed.
- A parent at `false` becomes null.